When the global variable group is reset, the database's global variable list gets deleted even if the variable management module failed to delete or re-create the group. That leaves the database list empty while the module still holds the old variables, and the two fall out of sync. The database list should only be removed once both the group delete and the re-add have succeeded.

Right now the sequence runs three requests through ServerClient.CreateRequest: /Global2/DeleteGroup, then /Global2/AddGroup, then /Global/DeleteVariableList. Each one has Success and Error callbacks that only log, so a failure is recorded and the code carries on. The existing comment admits this: the database list can be gone while the module still has the old variables. I want each step to stop the sequence when it fails. The Success callback is the only signal of success I have here. So I record a local flag inside it (deleted, then added) and return when it is not set. That relies on Request() running synchronously and invoking the callback before it returns. The code already assumes this, because it orders delete before add on purpose, but I should confirm it. I return instead of throwing because the Error callback already logs, and I don't want to change how the caller sees the failure. If the add fails after the delete succeeded, the group is left missing. That is still better than also wiping the database list.

The comment before the database delete has to be rewritten to match the new ordering. A test should fake ServerClient so that DeleteGroup fails, and check that neither AddGroup nor DeleteVariableList is called. A second case should have AddGroup fail, and check that DeleteVariableList is not called. A third case should have everything succeed, and check that all three requests run in order.